On desktop, when the OpenRadiation measure is enabled in the parameters, the graphs page still shows the real-time dose-rate and count-rate graphs. It also shows the real-time "no data" message. The OpenRadiation "no data" message, meanwhile, appears even when that measure is off. The page should instead show the OpenRadiation series graph, or its own "no data" message, only while that measure is on, and keep the real-time graphs for the normal case. This needs a test that drives the parameters page the way a user does: tapping rows, ticking boxes and clicking buttons by their visible text, including a button inside the reset dialog.

The parameters tests carry three private static helpers, each taking the app as its first argument. TapRow finds the last layout that has a gesture recognizer and contains a label with the given title, then fires its TapGestureRecognizer. Check ticks the single check box in the last layout holding the title label. ClickButton finds a button by text and sends Clicked. The desktop reset test also has an inline Find<Button> with the ResetDialogDesktop.Instance root, because ClickButton cannot search inside the dialog.

The graphs fix needs a new test in the graphs tests. It opens the parameters menu and taps the row titled ParametersPageDesktop_Button_OpenRadiationAccount, which is exactly what TapRow does. Copying the helper into a second test class would let the two copies drift apart. The row lookup, using the last layout with gestures that contains the label, is subtle enough that I want it in one place. So I am moving the three helpers into a shared static class of extension methods on TestApp. Calls then read app.TapRow(...), app.Check(...) and app.ClickButton(...), and every test class can use them.

While they move, I am widening two of them slightly. Check takes an isChecked argument that defaults to true, so existing calls keep ticking and a later test can untick. ClickButton takes an optional root element that is passed through to Find. That lets the reset dialog button go through the same helper instead of the hand-written Find-and-SendClicked. This only works if Find treats a null root as "search the whole screen" as it does today, which probably holds because ClickButton always called it without a root; I still want to confirm it. I am also checking that the helpers' namespace reaches both test files, through a global using or an explicit one.

In the parameters test file the behaviour stays the same. Every TapRow(app, x), Check(app, x) and ClickButton(app, x) becomes the extension form, and the private methods go away. That removes any overload ambiguity between a leftover static Check and the extension. The Android tests and the desktop background-noise and reset tests should pass exactly as before. They are the regression check that the moved helpers find the same rows and buttons.

The production change sits in the graphs view model. I am adding an IsOpenRadiationMeasure check, read from the MeasureSettings measure type. The real-time graphs and their "no data" message show only when that measure is off. The OpenRadiation graph shows only when it is on and has data, and its "no data" message only when it is on and empty. Previously that message was the plain negation of the graph's visibility, so it also appeared with the measure off.

Because of that, the existing mobile and desktop graphs tests change their expected second flag from true to false: with the measure off, the OpenRadiation "no data" message is now hidden. The new desktop test pins down the main case. It feeds two USB frames so real-time data exists, taps the OpenRadiation row and ticks its check box. Then on the graphs page it expects the real-time message hidden, the OpenRadiation message shown, and the real-time dose-rate graph not visible even though the list has data.